The special-item spawn rotation needs to choose items by a score, but tied items always come out in the same order, so the same few items keep winning. When several items share the highest score, the winners should be drawn at random, up to a requested number.

The extension class already has max-style helpers and a private comparer adapter. None of them returns several tied winners, and none randomizes among ties. The spawning code is gaining special-item rotation lists, and the character table is gaining exclusive and group filters. Callers will probably want "the top-scoring items, picked fairly when tied". So I'm adding a generic method that takes an int key and a count. It makes one pass, tracks the running maximum starting from int.MinValue, and clears the collected list whenever a higher value appears. It then shuffles the survivors with the existing Shuffle extension and a fresh Random.

Edge cases: an empty sequence should give an empty list. A count larger than the number of ties should give only the ties, so I clamp with Math.Min before GetRange. A negative count would still throw, and callers should avoid that. Tests should check that only maximum-key items are returned and that the count is capped. Over many runs, every tied item should show up in the result.